The chart plugin API names the same things differently in different places. Indicator switch-on and switch-off events appear as Enabled/Disabled, Added/Removed or Attached/Detached, and render scopes use unclear names such as AnySub versus AnySubOnly. Plugin authors and widget code should share one clear vocabulary for event types and render scopes, so that events reach the plugins that listen for them.

In the plugin host, BroadcastEvent wraps the payload in an IndicatorEventArgs only for the indicator on/off events and NinjaPricePathHighlightChanged. Every other type gets a plain ChartEventArgs and loses its payload. TrendChartWidget broadcasts IndicatorAttached/IndicatorDetached, ComboChartWidget listens for IndicatorAdded/IndicatorRemoved, and the host checks IndicatorEnabled/IndicatorDisabled. With three names for one idea it is easy for a listener or the args-wrapping check to miss the event. I am settling on IndicatorActivated and IndicatorDeactivated and updating the host, both widgets and the enum together. Keeping aliases would only preserve the confusion. The same pass covers the render-scope members, which become AllPanels, MainPanel, SubPanels and SpecificSubPanel, and other event types such as ViewPortChanged and DrawingToolChanged.

Behaviour must not change. AllPanels still goes into both the main and sub eligible lists. SpecificSubPanel is still rendered only when the plugin implements IPanelBoundPlugin. A null payload still becomes an empty id. Tests should check that broadcasting IndicatorActivated or IndicatorDeactivated yields an IndicatorEventArgs carrying the id, and that each scope lands in the right eligibility list. Any plugins outside these files that use the old names probably need the same renames.